The test setup page has two problems. If I type a question count and then change the duration, my count is silently replaced by the default for that duration. The questions box still shows my number, so the test I start does not match what I see. Also, the recent-tests list shows a "Score" ring that is really the test's mark total capped at 100: a 30-mark test shows 30% whatever I scored. The page should keep the count I typed. Recent tests should show my actual graded percentage, or just the mark total when there is no graded result.

Right now the `durationBox.ValueChanged` handler does more than store `_durationMinutes`. It also overwrites `_questionCount` with `DefaultQuestionCount(_durationMinutes, _testTypeId)`, and the questions box is not redrawn. The field and the visible value drift apart until the next Render. The fix is to let the duration handler touch only the duration. I am not redrawing the box with the new default, because a count the user typed should win over a default. Once that reset is gone, the comment on the later `Math.Clamp(_questionCount, 5, 50)` no longer fits, since it blames the duration handler. It needs to say the clamp guards against a cleared questions box instead.

For the history rows, `item.TotalMarks` is put into `PercentRing` after clamping to 0–100, so the ring shows the test size and not a score. The real graded result is saved separately, under a key of the form "test_{id}", where the id is the start time taken just before the history entry's `SavedAt`. I load `TestResultsStore` once, outside the loop. For each item I find a result with the same `Topic` whose key starts with "test_" and parses as a long id that is at most `SavedAt` and within 5000 of it, which is probably milliseconds. When one matches, the ring shows `Score / MaxScore * 100`, rounded. `MaxScore` goes through `Math.Max(1.0, …)` so a zero does not divide by zero. When nothing matches, I show a plain muted "{TotalMarks} marks" label instead of a fake percentage. The ring variable becomes a `FrameworkElement` so both kinds can take column 1.

Tests should pin down the following. A typed count survives a duration change. A matched result renders the rounded percentage. An entry whose key does not parse, whose id is later than `SavedAt`, whose gap is 5000 or more, or whose topic differs falls back to the marks label.